The Dorleno.Documents code is full of explicit casts that change nothing, such as casting null to SqlConnection or boxing a decimal to object before storing it in a DataRow. They clutter the code and hide the casts that actually matter. Clear them out without changing any behaviour.

In the rate-recalculation routine, Connection starts out as (SqlConnection)null, and the rounded rate is stored with dataRow["RATE"] = (object)newValue. Neither cast does anything. A null literal already converts to a declared SqlConnection, and the DataRow indexer takes object, so the decimal boxes implicitly. Dropping both leaves the compiled meaning the same. The try block, the AMOUNT-by-quantity division guarded by both values being above zero, and the rounding with Settings.Global.RateRoundOff all stay as they are.

The same cleanup runs through the sibling files: int casts on ID assignments, decimal casts on NumberBox.Amount, DGridColumn casts on GetColumn, and delegate casts on CoerceString lambdas. Each one is safe only if the source expression already has the target type, or converts to it implicitly. I should check each signature rather than assume. No new test is needed. The existing rate and discount calculations should give the same values as before.